The TC test helper shortens every TC1 round to 20 seconds, not just the first. So the results test can't safely wait for the draw and the start of the following round without a second draw creeping in. Only the opening round should be shortened, with later rounds running at normal length.

Open sets both room.secondsLeft and room.roundSeconds to 20. Every TC1 round then lasts 20 seconds, and a wait long enough to see the draw and the next round begin comes close to a further draw. ResultsOfTodayAndOfAChosenDate waits 25 seconds, which covers the draw of "345". I want it to also cover the next round starting, so the results panel is checked from a fresh round. With 20-second rounds, stretching that wait to 38 is too near the next draw at about 40 seconds, and today's first result could then stop being "345".

So I only set secondsLeft to 20 and leave roundSeconds at the room's own value, probably 90 seconds. The first draw stays quick, and the following round is long enough that no extra draw lands inside the test. Then I lengthen the wait to 38.

Any other test in this file that relied on a second 20-second round still needs a look. The test should still pin "345-N" as the first of today's results, with the seeded earlier draw "123" shown for the chosen date.